The expression parser notices bad input and sets its error flag, but gives no message saying what went wrong. It also silently accepts trailing tokens after a complete expression. Callers need a readable error, and leftover input should be rejected.

Today, when parse_factor meets a token that cannot start a factor, it sets m_haserr and returns null. The token-matching helper's else branch likewise sets only the flag when the expected type is missing. In both cases m_err stays empty, so a caller learns that parsing failed but not why. The expression-level routine also returns its node as soon as it runs out of operators it recognises. If something odd follows, such as a stray number after a full expression, nothing complains and the extra input is dropped.

I'll set m_err next to every place that sets m_haserr. In parse_factor the message names the offending token's value. In the matcher it names the expected type. After the expression loop, any token other than kTerminate or kCloseBracket is an error. kCloseBracket has to stay allowed because, inside brackets, this routine returns at ")" and leaves it for parse_factor to consume. That means an unmatched ")" at top level is probably not caught here, which still needs a look. Tests should check the message text for a trailing token, a bad factor and a missing ")", and confirm that valid bracketed input raises no error.